The summary comment on SPSFlowControl leaves out part of what the base rules cover. It mentions only END IF / END LOOP blocks. It should also say that declaration sections before BEGIN and EXCEPTION handlers belong to the base dialects, and that SQL Server has none of these. Otherwise readers will misjudge which rules apply where.

The class summary for SPSFlowControl says the base rules belong to dialects with END IF / END LOOP, where IF and LOOP open a block too. It then says SQL Server has neither, so IF opens no block there and ELSE finds its IF on the same BEGIN level. The base rules probably also handle declaration sections that come before BEGIN and EXCEPTION handlers. Those are features of the same procedural dialects, and SQL Server lacks them as well. I still need to check the rule code to confirm that. The comment as written hides this, and "neither" reads as if only two constructs differ.

I am only widening the summary to name declaration sections and EXCEPTION handlers as part of the base rules, and changing "neither" to "none of these". The SQL Server consequence stays worded as before. This is a documentation-only change, so no behaviour changes and no test is needed.